Opening the Room Thermostat screen faults when the project has an air handling unit that a control room can control, for example one with mechanical air supply and humidification that serves rooms through an emission template. The screen asks the wrong product module whether the unit has rooms, gets nothing back, and the unit ends up with no control room and no rooms to choose from. The building simulation export reads these control rooms, so users need to be able to pick one. The choice must persist when they leave the screen and return.

When the Room Thermostat screen builds the list of air handling units, it decides which rooms a unit may take as its control room by asking the room emission module. That module's name stands for the EPG calculation, which is not a module of this product. The module that matters here is the building simulation, whose export reads the control rooms. The query therefore comes back empty. A unit that should have a control room keeps none, the UnboundRoom drop-down has nothing in it, and the screen faults while opening. The fix is to ask the building simulation module instead. I still need to confirm exactly where the module lookup sits before I change it.

I want a UI-level test more than a unit test of the lookup, because the fault shows up when the screen opens and binds its grid. The setup goes through the real screens. I create an AHU on the Tools/AirHandling screen and an emission template on the Templates/Emission screen, reusing ScreenBindingTests.New. It is private today, so I make it internal. Inside one undo area I turn on HasMechanicalAirSupply and HasHumidification, point the template at the unit, and clear each room's emission override so every room uses that template. The unit can then be controlled from any room.

Next I open Properties/RoomThermostat and find the grid inside AhuGridListUserControl. I click the UnboundRoom cell of the first row twice so its editing combo opens, choose the last entry, and pump messages. The first room is the unit's default until a user picks another. Picking the last room by ToString order therefore proves that the selection reached the model and that the default did not simply remain.

The test should assert three things. There is exactly one entry in version.AhuControlRooms, and its ControlRoom is the picked room. The grid cell shows that room's name. After I navigate to Properties/Rooms and back to the thermostat grid, the cell still shows the picked room and the model still holds it. That last check guards against the screen rebuilding the list and falling back to the first room or to none.